The task manager no longer matches the simpler model the rest of the game now follows. Each object gets at most one queued task, and the nearest free worker takes it. The work component now holds a single waypoint, takes points rather than edges when it looks for the nearest free waypoint, and reserves without being told which worker. The task queue entry needs only the task and its target. The task manager still carries the older multi-worker shape, so it no longer fits those pieces. It should queue a paid task when an object is clicked, hand it to the nearest free worker, and cancel it cleanly, in the same lean style as the updated work, task and producer code.

Today `OnLevelMouseEvent` guards against almost everything. It checks that the event subtype is Clicked, and it checks for a null target, a null state, a missing `WorkComponent` and an existing queue entry. It fetches the level through `SceneSingleton<Level>.Instance` and tolerates a null level or config. It filters out null tasks. It then queues `new TaskInQueue(task, target, target)`. `CancelTask` null-checks the work component. An internal `CompleteTask` removes a task from the queue and drops its workers. `AssignWaitingTasks` skips candidates whose waypoint is null.

The need comes from the surrounding components. `WorkComponent` is moving to one held waypoint, and its nearest-waypoint lookup now takes a list of points. `Reserve` loses its worker argument, and `Task.IsTaskAvailable` reads `Level.Instance` directly. The manager has to follow suit. It should use `Level.Instance`, build the queue entry with just task and target, and stop carrying the multi-worker bookkeeping. I also want the long XML summaries gone, leaving one short comment that states the model.

I am not adding a compatibility layer or keeping the defensive branches as they are. A queued object is always one that passed the `WorkComponent` check on the way in, so `CancelTask` can rely on that component being there. For the waypoint check, `GetNearestFreeWaypointWithDistance` returns float.MaxValue with a null waypoint. So if `bestDistance` starts at float.MaxValue, and it probably does, the strict comparison already rejects that case. I should confirm that initial value before relying on it.

Some of the remaining guards are real assumptions, and I need to check them rather than assume them away. Dropping the Clicked test means every `LevelMouseEvent` with a target reaches the queueing code. I must look at what subtypes the event now carries, or hovers could start paid tasks. The same goes for a null target, a missing level or a null `RestrictedTasks`, and for null entries in a state's task list. Each of these must be ruled out where the data is built. Otherwise the early return has to stay.

Removing `CompleteTask` means whatever called it, probably `WorkComponent` when work ends, needs a new way to take the finished task out of the queue and free its worker. Otherwise the object stays blocked by the "already queued" check. `TaskInQueue`'s constructor has to lose its third parameter. I also need to check the type of `AffectedEdges`, since it now feeds a list of points. A test should cover several cases. A click on an object with an affordable, unrestricted task charges the cost once and queues one task. A second click on the same object does nothing. The nearest free worker gets the task. Cancelling stops the work only when it is that object's current task. A finished task leaves the queue so the object can be clicked again.